If the game restarts during the first tutorial battle, for example because the player quits mid-fight, the tutorial does not reliably bring them back into that battle. The army's movement is restored from the server, either still waiting at the camp or marching home. The tutorial ignores that state and acts as if nothing had been sent yet. A new start at this point should continue the tutorial: fight at the camp if the army is waiting there, or wait for it to get home and then send it out again. New players must not get stuck before their first battle.

Right now `goToBattle` tracks progress with the `_camp` field. While `_camp` is null it finds the `TID_BIG_MAP_NODE_PVE_TUTORIAL` node nearest the player's home cell and stores it. It then sends the army there with `sendUnitsToDest` and `WaitThenReturn`, and returns. On later calls it checks `getAttackSys().getMoveInfo()`, and once that move is in `WaitAtDest` it equips the spell, sets mana to the spell's cost, and enters the battle at `_camp`.

The trouble is that `_camp` lives only in memory, while the move is restored from the server. After a new start `_camp` is null even if a move is already under way. The component then sends a second army as though this were the first run. It ignores an army already waiting at the camp, or one that the quit battle has sent back home. The sequence of server moves and the local state drift apart, and the tutorial probably stalls or misbehaves.

I want the server's move to be the single source of truth, so I'll drop `_camp` completely. If `getMoveInfo()` returns null, the army is home: I search for the nearest camp into a local variable and send the army as before. If a move exists, I look up its `nodeDestinationID` in the big map graph. Only if that node resolves and the move is in `WaitAtDest` do I set it as last visited and call `enterBattleMap` with it. I considered keeping `_camp` and rebuilding it from the move on startup, but that only copies state the move already holds and leaves two places to keep in sync.

Edge cases: an army heading home has a move that is not waiting at its destination, so the code simply waits. When the move ends and `getMoveInfo()` becomes null, the next call sends a fresh army, which is the "fight it again" behaviour I want. A destination ID that does not resolve in the graph is ignored rather than dereferenced. One thing I'm not handling is a waiting move whose destination is not a tutorial camp. I'd enter battle there anyway. That is probably fine this early in the tutorial, but the other move sources still need a look.

The tests should cover this. For a new player, run until in battle (not loading), quit through the host, reset the player loop, and rebuild the scene. Then run until in battle again, check that exactly two `CreateMove` requests were sent, and check that the tutorial reaches the caged-prisoner dialogue. The existing new-player test's battle condition can move into a shared `InBattle` helper.